Reads of the saved progress values on DataManager (torch, pet and weapon levels, max stage, gold) are wrapped in explicit casts and throwaway temporaries across the scripts. This is noise that hides intent. Please tidy these reads without changing game behaviour.

In StageArchitecture the torch setup loop reads DataManager.TORCH_LEVELS[i] with an explicit (int) cast. Each of the COIN and EXP branches then copies level into a local temp only to compare c < temp when calling Init on CoinTorches and EXPTorches. The copy adds nothing, since level is never modified. The cast looks redundant too: TorchManager.GetEXPCount already adds 1 to TORCH_LEVELS without a cast and returns the sum as int. That probably means the element type is already int, but I should confirm the declarations in DataManager before dropping casts everywhere.

If any of these fields were wider types, removing an (int) cast would break compilation, not behaviour, so the compiler is my check for those. The same cleanup applies to Torch, MainTorchColumn, TorchManager, PetTapColumn, StageManager, MainWeaponColumn and PetManager, plus other single-use locals. No new test is needed. The existing behaviour to keep is that torches with index below the level are lit and the rest are not.